Nothing checks which local notifications are scheduled when a player leaves the garage for a race. If this breaks, players could get a fuel or daily-bonus reminder in the middle of the night, lose the 3- and 7-day comeback reminders, or get a reminder before the reward is ready. We need a regression test that pins the notification set, their delays, and the daytime-only rule.

RewardJobsTests already drives the game through Press sequences and checks rewards such as video rewards against Me.PlayerSilver and Me.PlayerGold. Notification scheduling has no coverage. The scheduling logic probably exists already, so I only need a test. I start in the garage, claim the daily bonus ("Daily", "Take"), then press through to a single drift race on Track1. That is the point where the app hands its reminders to NotificationManager. I read the fake manager's Scheduled entries into a dictionary from message to delay. Keying by message means a duplicate reminder makes the test fail. Comparing the keys to a fixed sequence of localized strings pins both the set and the order, as long as the dictionary keeps insertion order.

For the comeback reminders I check exact delays of 3 and 7 days, to five decimal places. The fuel and daily reminders may be pushed later, so I only check lower bounds. The full-tank reminder must not fire before FuelData.SecondsToRestore1 plus a small margin. The daily reminder must not fire before Me.PlayerNextUnixTime minus NetworkTime.NowCached, with a one-second slack. I also add each delay to DateTime.Now and require the time of day to land between 09:00 and 21:00, with two seconds of tolerance at each end so clock drift during the test does not cause flaky failures.